In ADSManager the field holding the InterfaceController is named interfaceManager. That doesn't match its type and reads as if it were some other manager. It should be named after what it holds, to line up with the naming cleanup under way elsewhere in the codebase. Behaviour must stay the same.

ADSManager declares a private InterfaceController field called interfaceManager. In Start it fills that field by finding the object tagged "Interface" and taking its InterfaceController component. The name suggests a manager class, but the type is a controller. That is misleading next to classes that really are managers. The same pass also fixes other unclear names, such as squape becoming botSquare and CreateDuplicatPlayer getting its spelling fixed. So I'm renaming the field to interfaceController to match its type.

Because the field is private, the rename stays inside this class. I still need to find every use of interfaceManager in the rest of ADSManager, probably in the ad result callbacks, and update each one, or it won't compile. I'm not changing the tag lookup or the GetComponent call, so behaviour is unchanged. No new test is needed. A clean compile and the existing ad flow still reaching the interface are enough.